The calibration window (Fcal) does not build, and so cannot be opened. Its form code uses the captions Label1 to Label16 and the entry boxes TextBox1 to TextBox94, but the class only declares TextBox95, TextBox96 and the controls from Label17 on. It also has no public constructor that builds its controls and no components container. Users need this window to see and edit calibration values. The project should compile again, and the window should open with every label and text box created and handling events as before.

Right now the Fcal partial class starts with the comment about setting program calibration values and then declares fields from TextBox95, TextBox96 and Label17 onward. Code elsewhere in the form almost certainly sets up and reads Label1 through Label16 and TextBox1 through TextBox94 by name: the layout code, and probably the handlers that copy values to and from DAQ. None of those names is declared, so none of them resolves. Neither does the components container that designer-style Dispose code usually expects. There is also no Sub New to call InitializeComponent, so even with the fields in place the controls would never be built when DAQ creates the form.

The cause is plain: the top part of the declaration block is missing. The fix is to put it back in the same style as what already exists. That means a private components field of type System.ComponentModel.IContainer, a public Sub New that calls InitializeComponent, and one Friend WithEvents field for each missing label and text box. The new F3D form follows the same shape: WithEvents control fields plus a Sub New that calls InitializeComponent. So Fcal will match the project's convention.

I could replace the 94 text boxes with an array or a control collection, built in a loop. That would be shorter, but the rest of the form refers to each box by its own name. WithEvents fields are also what makes any Handles TextBoxN.xxx clause bind. An array would mean rewriting the layout and every handler, and it would break the designer. Declaring each field one by one is long, but it is the smallest change that makes the existing code valid.

There are edge cases to get right. I must not declare TextBox95, TextBox96 or Label17 a second time, because they already follow. The new block has to stop at TextBox94 and Label16 exactly. I still need to check that the project has no other Sub New for Fcal and no other components field. If it does, adding them here gives a duplicate-member error rather than a fix. I should also confirm that InitializeComponent really creates all 110 new controls. A field that is declared but never created would bring back a NullReferenceException the first time the window reads it.

Other parts of the same work touch DAQ. It gets a captions routine, a loadcals/savcal pair that reads and writes the CSV calibration file, and loses the unused gcy and gcz fields. There is also the new F3D graph window. Those changes do not depend on the Fcal declarations. But the calibration window is where users edit the values savcal writes, so it is worth checking that the way DAQ opens Fcal still works once it has a real constructor.

A test should first pin down that the project compiles. Beyond that, constructing Fcal should give non-null instances for Label1 to Label16 and TextBox1 to TextBox96, with none missing at the boundary between 94 and 95. Opening the window from DAQ should show the calibration fields filled in. Editing a value in one of the restored boxes should also fire whatever handlers the form has for it. That confirms the WithEvents binding works on the newly declared fields.